Code reaches shared game state through per-object references: the active floor through `globalGameControls.worldFunctions`, and the parry and swing flags through an `armMove` instance field. This state is really one value for the whole game. Callers should read it directly from the owning class, without first getting hold of an instance.

In CharacterData, the golden-tongue cost check reads `globalGameControls.worldFunctions.activeFloor.goldenTongueUsed`. The stamina regeneration path checks `armMove.parrying` on an instance field. Both are now meant to live on the types themselves as statics: `WorldFunctions.activeFloor`, and `ArmMove.parrying` together with `swinging`. So these accesses should go through the class name. Routing through `globalGameControls` adds a needless hop and a possible null, so I won't keep it. Other files make the same switch, among them PopUpScroll, Cobweb, ItemFunctions, Inventory, ItemArrays and ProjectileDeflectorScript.

What I still need to check is that nothing else writes an instance copy of these fields, and that whoever assigns `activeFloor` now assigns the static. If either is missed, readers see stale state. The `armMove` field in CharacterData may become unused, which is probably fine.

A test should pin down two things. First, a golden-tongue item still returns 0 cost until the floor's flag is set. Second, parrying still applies the stamina penalty and turns on the red stamina graphic.